The Pickup component names its method-local variables with the m_ prefix, for example m_messageSystem in Awake, OnDestroy and Message, and m_soundManager in the collection handler. The project reserves that prefix for fields, so these locals read as if they were class members. Anyone scanning the class could assume state is being cached or shared when it is not. The locals should follow the ordinary local naming convention, and the runtime behaviour of subscribing, unsubscribing, dispatching and playing the collect sound should stay exactly the same.

Right now Pickup looks up the MessageSystem through ModelLocator.GetModelInstance in three places: Awake subscribes HandleMessagingOnGenericMessage to OnGenericMessage, OnDestroy unsubscribes it, and Message calls DispatchMessage. Each time the result goes into a local called m_messageSystem. When an item is collected, the SoundManager is fetched the same way into a local called m_soundManager and asked to PlaySoundOnce("collect_sound"). None of these are fields. The m_ prefix is wrong for them and suggests a member that does not exist.

I am only renaming the four locals to messageSystem and soundManager. I considered the other option the code suggests, which is to promote the lookups to real m_ fields cached once in Awake. That would change behaviour, though. OnDestroy would use whatever instance was cached earlier instead of looking one up again, and the lifetimes might not line up. So I am keeping the fresh lookups and changing the names only. Each rename has to cover both the declaration and every use in the same method. Because the variables are local, nothing outside these methods can refer to them, and no other file needs to change.

There is little edge-case risk. I need to make sure that no real field called messageSystem or soundManager exists on the class, because a same-named local would hide it. That is probably not the case, but I will check the parts of the file I have not reread. A test should confirm that a Pickup still subscribes on Awake, unsubscribes on OnDestroy, dispatches ITEM_COLLECTED with the collectible type, and plays "collect_sound" on collection.